When the scenery strip is switched to finish on the right, nothing happens at the finish: the right finishing piece never appears, the tiles are not cleaned up, and the strip never stops moving. It should finish the same way the left finish does.

In the tile-wrapping switch inside MovingBack, State.FinishLeftBegin activates `left`, places it at `x_i - 2 * c`, destroys the crossing tile, puts `left` in its slot and moves to FinishLeftEnd. That later state removes crossing tiles and clears `isMove` once `count == 1`. State.FinishRight, though, has an empty case that just breaks. So a tile that crosses gets neither wrapped nor replaced, `right` stays inactive, and `isMove` is probably never cleared.

I could add separate FinishRightBegin/FinishRightEnd states, but the steps are the same except for which piece comes in. So I let FinishRight fall into the FinishLeftBegin case, pick `right` or `left` by state, and then share FinishLeftEnd, which does not depend on the side. The `- 2 * c` offset is copied from the left case unchanged. A test should run the strip from StartCenter to FinishRight and check that the right piece arrives and the tiles sit at 3, -1, 1. The strip must still be moving one frame before the last tile goes, then stop with no tiles left.